In the scan grid, a right click on a data row can open the context menu several times after the grid's columns have been set up more than once, for example after repeated scans. Each right click should open the menu exactly once, however often the grid is rebuilt.

After adding the columns, the method that builds them walks DataRowTemplate.Cells and subscribes DataRowTemplate_MouseUp on each cell. It does this on every call and never unsubscribes first. Each call therefore stacks one more MouseUp handler, and a single right click runs the handler once per setup, opening the menu again each time. MouseEnter and MouseLeave also pile up, but that does no visible harm, because repeated runs only set the same tip again. So I leave those alone and say so in the comment.

The smallest fix is to remove DataRowTemplate_MouseUp from each cell just before adding it. Removing a handler that was never attached does nothing, so the first call is fine too. A subscribed-once flag would be the other route, but it would go wrong if the template's cells are ever replaced. A test should run setup twice, right-click a data cell, and check that the menu opens once. Existing left-click sorting and checking behaviour should still pass.